The level code carries clutter that gets in the way of reading it. The grid-to-screen coordinate helpers wrap plain unsigned arithmetic in redundant casts. The render-to-texture routine copies the render target into an extra local before copying its pixels. Behaviour should stay exactly the same, but the code should read plainly, in line with the other tidy-ups across the project.

CalculateScreenCoordX and CalculateScreenCoordY add a start offset to the grid index multiplied by a pixels-per-square value, then cast the result to uint. The method already returns uint and takes a uint argument, so the cast probably does nothing. I still need to confirm that iStartScreenOffsetX/Y and iNumberOfPixelsPerSquareX/Y are declared as uint. If any of them is int or wider, dropping the cast would not compile or would change how overflow behaves, so I check those declarations first. Given their names and how they are used, they are almost certainly uint.

In the texture routine, the render target is assigned to a Texture2D local named renderTexture. That local is then used for the width, height and GetData, while the original renderTarget is disposed afterwards. The alias adds nothing, because a render target is already a texture. Reading straight from renderTarget keeps the order intact: build the new texture, copy the pixels with GetData and SetData, then dispose. The screen classes use the same pattern with their own aliases and should get the same cleanup. There is no new behaviour to test. The rendered level texture and the screen coordinates should come out identical to before.